The demand item view, and much of the code around it, reaches model data through single-letter accessor calls such as B(), c(), C() and D(). From these names you cannot tell whether a call returns the entity's manager, the item's definition, a requirements list or a resource table. This makes the countdown and placeholder logic hard to review and easy to break. Callers should reach these parts of the model through descriptive members, so that the code reads as what it means. Nothing that players see should change.

UpdateDemandItem first fills two i18n placeholders. The first looks up the root definition with id 100 through the dialogue parent's c().B() chain and passes its aq value through d().B(). The second takes the item's c().C() collection and picks the first entry whose D() collection holds an EntityDefinitionBase with X equal to 100. The method then switches on the view state. For the waiting, running and complete states it builds a countdown from DemandTimeStart or DemandTimeFinish minus EntityItemBase.B().a(), clamped at zero with Math.Max. None of these chains says what it walks through, so a reviewer has to look up each accessor to follow the logic.

The cause is that the model types show their structure only through these opaque methods. From the call sites I can tell what each one means. On EntityItemBase, B() returns the owning manager, the thing that gives the current time through a() and rewards through d(). On DemandItem, c() is its definition and C() on that definition is the requirements list. D() on a requirement is the set of definitions it observes. On the definitions object, B() is the resource table. So I am exposing these as properties named for what they are: Manager, Definition, RequirementsList, ObserveDefinitions and Resources. Then I use them here.

I could leave the accessors alone and explain each chain in a comment, as some comments in this file already do. But comments drift away from the code, and the same chains appear across the controllers and views. A named member fixes every call site at once. I am not touching the remaining short names such as a(), d(), aq, X and Bg in this pass. Renaming everything at once would make the change hard to check. The focus is on the accessors that structure the model, not on the leaf values.

This must not change behaviour. Each new property has to return exactly what the old method returned. I will check whether any of the old methods did more than return a field, for example lazy creation or caching. If one does, the property must keep that. The cast to EntityItemBase before .Manager stays as it is. So do the id-100 lookups, the zero clamp on the countdowns and the order in which the reward effect is hidden and then shown for the complete state.

Other files change alongside this one. GetUnixTimeStamp in the tile object behaviour, GetJobCount in the quest view and the upfront reward command all call EntityItemBase.B() and move to Manager. The wheel bridge's A(), a() and B() getters become CurrentCoinsOfferItem, BoostOfferItem and CurrentDemandItem. Offer lookup moves to Definitions.Offers.Entries and item.Definition. Reward definitions use GainDefinition, and the offer dialogue uses named I18nPlaceholders and viewProxy members. I still need to search the project for every remaining caller of the old accessors. I also need to decide whether the old methods are removed or kept as thin wrappers for now.

A test should pin down that the behaviour is the same. For a demand item in each of the three states, with a fixed manager time, the countdown placeholder should show the same whole seconds as before. It should show 0 when the target time has already passed. The two placeholders should resolve to the same resource and requirement values as before. The wheel should still grant a reward only for its own two offers.